When the ink canvas is resized while the control is hidden, the size-change handler crashes. This happens because a hidden control has no view model. It can also crash later, if the control is hidden after a deferred page refresh has been queued. Resizing should simply skip the redraw when there is no view model, so hiding the control never brings the app down.

The SizeChanged handler first stores the previous and new canvas sizes on equilViewModel. It then reads viewModel.Media.pages without checking viewModel itself. If that is non-null, it clears the strokes on CurCanvas and queues a work item that posts viewModel.RefreshCurPage back to the dispatcher. When the control is hidden, viewModel is null, so the first dereference throws. Even when the check passes, the dispatcher callback runs later, and by then the control may have been hidden. The lambda reads viewModel at that later point, so it can be null there too.

I'm adding a null check on viewModel in front of the pages test and another check inside the dispatched action. I'm not capturing a local copy, because refreshing a page for a control that is now hidden is pointless. Recording the sizes stays unconditional, since that only touches equilViewModel. Tests should cover two cases: a resize while viewModel is null does nothing and throws nothing, and hiding the control between the resize and the dispatcher callback skips RefreshCurPage.